When the lucky wheel lands on a skill the player already has at its maximum level, the prize screen shows a refund of half the top-level upgrade price, but the player's gold or diamonds never go up. The refund should actually be credited, like the other refunds are.

In BoutiqueSettlement, the maxed-skill branch switches the prize type to diamonds when the top level is not bought with gold. It sets data.Num to half the upgrade price at the maximum level and returns. The comment there says this refund is only returned and not credited, unlike the other refunds. So the wheel displays "X" plus the amount, but the balance stays the same. The fix is to credit the amount in that branch before returning. For a gold prize I call ShowUpdateGoldByBoutique, and otherwise ShowUpdateDFI, which are probably the same helpers the other refund paths use. That keeps the display and the balance updated the same way. The comment should be changed to match.

The test takes a level-4 skill item and upgrades it to MaxSkillLv. It fills the wheel with that skill and spins. It then checks that exactly one currency rose by half of GetUpgradePrice(MaxSkillLv), picked by UseGold at that level, and that the other did not change. The label has to show the same amount.